The command-line backup sender still talks to its own older helpers for configuration, logging, hashing and result objects. Those helpers no longer match the shared backup library that the rest of the service now uses. The sender should use the shared library's application settings, logging, utilities and result fields directly. It must behave exactly as before: parameter validation, the error codes and messages it reports, the log file naming, the situation updates sent to the server, and the upload itself. This keeps the service building against one consistent library and avoids two parallel sets of helpers.

Today the sender stores the application directory, client code and connection through `Configuracao.DefinirDiretorio`, `DefinirCliente` and `DefinirConexao`. It logs through `Log.Registrar` and `Log.Erro`, and it sets the log path and the enable flag on `Log.CaminhoLog` and `Log.GerarLog`. It hashes the backup file with `Utilitarios.CalcularHash`. It reads and writes `Retorno.Sucesso`, `Codigo` and `Mensagem`. The sibling classes, `gerarBackup`, `FuncaoRecuperarSenha` and the web client, are moving to the shared `BackupNuvem.Comum` types in the same pass. If this class stays on the old names, the project ends up split between two APIs. The old wrappers are probably on their way out.

The mapping is mostly one-to-one. The settings become static fields on `DadosAplicacao`: `isDiretorioAplicacao`, `iiCodigoCliente` and `isConexao`. Logging goes through `ControleLog`: `inserirLogBanco` for plain entries, `novoRetornoErroComLog` where an error result is built and logged, and `isNomeArquivoLog` and `ibGerarLogTxt` for the file name and the switch. The result fields become `ibSucesso`, `iiCodigoAdicional` and `isMensagemRetorno`. The hash becomes `Utils.calcularHashArquivoS3`. I assign the fields directly rather than keep thin local setters that forward to them. Another layer would just rebuild the split I am trying to remove, and the other files already use the shared members directly.

Order matters in the parameter reading. The directory has to be set before the loop over `parametros`, because the comment says configuration must be in place before any parameter is applied. I keep that assignment ahead of the loop. The client and connection are still stored only after all parameters are read. Success still means a nonzero client, a non-empty connection and a nonzero `Acao`. On failure the code becomes `ErroParametros`. The generic message is used only when `isMensagemRetorno` is still empty, so a specific message from `LerParametro` survives. That matters for the bad-client-number and bad-action cases.

In the send path, a missing file still logs and returns the default result. When registration succeeds, the upload runs and situation 8 is reported whatever the outcome. A `-3` code is logged, treated as success, and reported with operation `-3`. The exception handler still builds a logged error result and overwrites its code with `ErroEnvio`. I need to check two things in the shared library. First, that `novoRetornoErroComLog` returns a fresh result that I can mutate, as `Log.Erro` did. Second, that `calcularHashArquivoS3` produces the same digest format the server expects in `hashArquivoResultado`. If it uses a different scheme, the server-side comparison would break silently.

Other places need a look too. Any remaining callers of `Configuracao`, `Log`, `Utilitarios` or the old `Retorno` property names elsewhere in the service have to move as well, or the build mixes both. The `using BackupNuvem.Comum` import is needed here, as it is in the siblings. Whether `DadosAplicacao`'s fields are read lazily by the logging code, for example to resolve the log directory, is worth confirming. Setting the directory first suggests something depends on it.

Tests should cover these cases. Missing client, connection or action yields `ibSucesso` false and `iiCodigoAdicional` equal to `ErroParametros`. A non-numeric client keeps its specific message rather than the generic one. Valid parameters populate `DadosAplicacao` with the parsed client and connection. A nonexistent backup file returns without sending. A `-3` from the first server call ends as success. An exception during sending ends with `ErroEnvio` as the code.